The attack/approach logic in the HugeSkeleton unit AI, and in the sibling unit AIs built on UnitAI_NewBasic, uses meaningless local names such as num, vector, vector2 and magnitude. This makes the update code hard to read, review and keep consistent across units. Give these locals descriptive names throughout, with no change in behaviour.

In UnitAI_HugeSkeleton's update, num holds the attack-speed factor, computed as (100 + Avatar.GetBonusAttackSpeed()) / 100 and used to scale Time.deltaTime before it goes into tryAttackTimer. vector is the offset from this unit to CurrentTarget. It feeds the periodic tile raycast that sets canAttack. magnitude is that offset's length, checked against attackLimitDistance to block attacks and against attackTryDistance to trigger hugeSkeleton.MeleeAttack. Nothing says what any of these mean, and the same pattern repeats in the GolemCow, DuckMerchant, Grenadier, LibraryDrone and Hedgehog_Mercenary AIs.

I'll rename them attackSpeedMultiplier, toTarget and distance. In the AIs that also walk a path, I'll call the path-node offset toPathNode, so every unit reads the same way. I'm keeping the raycast's toTarget.magnitude argument as it is and not switching it to distance. Small cleanups like that can wait, and this pass stays a pure rename. Every comparison, its < or > direction, and every threshold stays exactly as it is. Nothing is reordered. There is no new logic to test, so a check that the project builds and the skeleton still attacks in range is enough. The files not covered here still need a look for leftover generic names.